Reaching level 10 in the lobby opens nation skills and shows their notice. It does not remind the player about nation skills, though. The common UI's remind popup should appear with the nation skill title whenever a level up opens them, so players see where to use the new feature.

Today, when `Root.Instance.UserInfo.Exp` is set to `GameHelper.GetMaxExpByUserLevel(9)`, the level becomes 10. The lobby then pushes the nation skill open notice through `UIGameNotice`, showing "UI_LABEL_OPEN_NOTICE_NATION_SKILL" in the "Default" state. `ContentNoticesShowOneAtATime` already checks that notice and the queuing of the guerrilla shop notice that follows. Nothing else happens on that level up. The common UI's "NoticeRemindPopup" probably already exists for other reminders, but nothing triggers it for nation skills. The gap is the missing hook from the level-up open path to the remind popup.

I want the same level-up path to activate the existing `UIRemind` popup and set its `labelTitle` to "UI_LABEL_REMIND_TITLE_NationSkill". I would reuse that popup rather than adding a new notice type or pushing the reminder through the notice queue. That way the one-at-a-time notice behaviour stays as it is. The test should pin two things at the moment of the level up: the remind popup's GameObject is active, and its title is the nation skill key. The existing notice assertions that follow should still pass unchanged.